The payment reception form and several neighbouring files carry leftover declarations that nothing uses: an unused `components` container field on `FormRecepcionPagos`, plus stale `using` directives. They add compiler noise and confusion. The code should be free of them, with the forms behaving exactly as before.

`FormRecepcionPagos` declares a private `System.ComponentModel.IContainer components = null` next to its service fields. Nothing in the hand-written part of the class seems to assign it. In a WinForms form, that field normally belongs to the designer partial, which creates it and releases it in `Dispose`. Here it is probably either redundant or unused and only produces a warning. I'll drop the declaration rather than wire it up, because there is no component container to manage in this code. This fits the same pass that strips unused usings, such as `Common.src.Helpers`, `Common.src.Responses`, the static `Catalogo` import and the `CanalMasterTablasService` alias, from other files.

The edge case I still need to check is `Dispose` and the designer file. If something references `components` and no other declaration exists, removing it breaks the build. A clean build is the real test, together with opening and closing the form to confirm that disposal still works and the designer still loads it.